In the WebDAV explorer, two things misbehave. When I browse quickly from one folder to another, a folder listing that finishes late can overwrite or mix into the file list for the folder I am now looking at. Separately, a tap on a selected item opens the popup, but so do some drags, namely those moving left or upward. The list should only ever show the current folder's contents, and only a real tap should open the popup.

Right now DefaultEnumCallback clears _Files and fills it in sorted order (directories first, then by name case-insensitively) before it checks whether the enumeration's state object is still _Folder. So a callback for a folder the user has already left still wipes and refills the shared list. It then skips RefreshList, but the data behind the view is already wrong. My fix is to build the sorted result in a local list and assign it to _Files only inside the ReferenceEquals(f, _Folder) branch, next to clearing _CurrentEnumRequest and calling RefreshList. I prefer this over moving the folder check earlier, because the enumeration still needs to be drained the same way. If GetNextFile throws partway through, the catch runs and the partial local list is what gets assigned. That matches what happens now with the partially filled _Files. I still need to check whether anything else reads _Files while an enumeration is in progress.

In the manipulation-completed handler, the tap check compares the raw translation with `touch.X < 10 && touch.Y < 10`, so any large negative movement also passes. Taking Math.Abs of both components limits it to small movement in any direction. A test should fire two enumerations for different folders with the stale one finishing last, and confirm it leaves the list alone. A second test should confirm that a translation of -50 does not open the popup.